When I install Maya on the last computer that lacks it during task 25, or Android Studio during the matching task, the task does not complete. The install finishes and shows as installed, but the task stays open. Installing the missing copy should complete the task immediately.

In the install branch of the command handler, the code prints "Installing ...", waits, and then calls CheckMayaCopy when CurrentTask is 25 and the program is MayaObj. The matching AndroidStudio branch calls CheckASCopy. Only after those checks does it call ComputerScript.instance.InstallProgram(p). A comment there says outright that the checks run before the install. So when the checks look at the computers, the one being installed on still lacks the program. Installing the final missing copy cannot finish the task. It only passes later, if something else triggers the check again.

The fix is to call InstallProgram before the task checks, so the checks see the new copy. I prefer moving the call over patching the checks to count the pending program, because then every check sees real state. The "installed" line still prints after the checks.

A test should uninstall Maya from one computer, set CurrentTask to 25, and install Maya there. It should then see "Maya installed", HasMaya true, and CurrentTask at 26.